When the server replies with something that parses as JSON but has a non-numeric or missing "result" field, login and server requests are left hanging. The caller never hears back and the request stays marked busy. Such replies should end with the usual error, as malformed JSON already does. Also, a server that does not answer should bring up exactly one network-lost alert.

Right now the login reply handler and the request handler in ReqServer only catch JsonException. A reply like {"seq":"1","result":"busy"} parses as JSON, but reading "result" as a number probably throws FormatException. A null value probably gives ArgumentNullException, and in the login path a missing key gives KeyNotFoundException. None of these are caught, so the error path never runs: the login callback is not called and the request callback is not called with -1. bRequest probably stays true, which blocks later requests.

I'll widen each catch with an exception filter so it also takes those exception types. That keeps the existing handling instead of copying it. A bare catch of Exception would also swallow real bugs. The login path also needs KeyNotFoundException, since it reads keys directly.

Separately, the bError branch in ReqServer calls NetDisconnect(). The failure path probably already does that elsewhere, so it registers a second alert-button handler. I'll remove that call.

Tests should pin down three things. First, a "busy" result gives the generic unknown-error message to login. Second, it gives -1 to ReqServer and leaves bRequest false. Third, a dead server adds exactly one alertButtonClickedEvent handler.